The Cancel button in the multiple-confirmation dialog binds its click handler through an explicitly forced void delegate type. This ties the button to one exact shape of the dialog instance's Cancel method. Cancel should keep dismissing the dialog as cancelled, with no data, without that brittle binding.

In BuildRenderTree, the neutral close button (component parameter sequence 24, "OnClick") is built with EventCallback.Factory.Create(this, new Action(MudDialog.Cancel)). Wrapping the method group in new Action forces a void, parameterless signature. If MudDialog.Cancel does not fit Action exactly, for example if it returns a Task, the conversion fails to compile. Even when it compiles, the wrapper hides the choice the factory would otherwise make. I want to pass MudDialog.Cancel straight to EventCallback.Factory.Create and let overload resolution pick the fitting overload, Action or Func<Task>.

This matches the factory's intended use and leaves the other parameters alone, including the icon path and IconBouton.TypeBouton.Neutre. The behaviour the comment states must hold: Cancel yields a cancelled DialogResult with no data, separate from both choices. Other buttons in the file that might use the same wrapper still need a look. A test should click the close button and check that the result is cancelled and carries no data.